In the signal default values grid of the bus configuration dialog, the code that fills each row and reads the user's edits back uses fixed cell positions 1 to 4 for default value, minimum, maximum and error value. Those positions only hold while the grid keeps exactly its current column order. If a column is added, moved or reordered, values land in the wrong cells and wrong numbers get saved as a signal's initial value or range. Every read and write of those four fields should follow the grid's real column layout, so the dialog keeps working when the layout changes.

There are two places where the signal defaults grid is touched by position. When a row is filled for a physical signal, the name goes into cell 0. The default value from GetSgnDefaultVal goes into cell 1. Minimum, maximum and error value from GetSgnRangeVal go into cells 2, 3 and 4. Cell 4 is written a second time with the USER range type whenever either the default type or the range type is USER. When the edits are read back, cell 1 feeds sgnData.IniVal and cells 2 and 3 feed Min and Max, each parsed with Convert.ToDouble and NumberFormatInfo.InvariantInfo. Cell 4 feeds SgnErrorVal, and a null EditedFormattedValue becomes an empty string. Each read is guarded by the previously selected default type or range type being USER.

The problem is the bare integers. Nothing ties them to the grid's actual columns, so one change to the column set quietly moves every value one slot over. A user's minimum could be saved as the maximum, or the error text could be parsed as a double, and nothing would fail until the bad data shows up later. The numbers also say nothing to a reader about what each column means.

I am replacing the four positions with named indices: colDefaultVal, colMinIndex, colMaxIndex and colErrorIndex. They go in both the fill path and the read-back path, so writer and reader always agree. I could look columns up by their column Name string, which would survive reordering at runtime, but that spreads string literals through the code and a typo would only show at runtime. Named indices keep the current access pattern and put the layout in one place. I still need to confirm these names are declared in this class and that their values match the designer's column order today. If they still resolve to 1 through 4, the behaviour stays the same and the change only makes the layout explicit. If the layout has already drifted, this is where it gets fixed.

Cell 0 for the signal name keeps its literal index here. It is the first column and both paths agree on it. A matching name for it would be more consistent, but it is not needed for correctness now. I should also search the file for any other Cells[n] on this grid, for example in cell validation or formatting handlers. Any I miss would go back to the same fragile coupling and could disagree with the new names.

The edge cases do not change. The null check on the error value cell still has to use the same index as the ToString call next to it. Otherwise the guard protects one cell while the code reads another. The double write of the error cell under USER mode must also go to the same column as the first write, so the later value wins as before.

A test should fill a row for a known physical signal under USER default and range types. It should then check that each value sits in the column whose header matches its meaning. It should edit those cells and read them back, checking that IniVal, Min, Max and SgnErrorVal come back unchanged and not swapped. An empty error cell should give an empty SgnErrorVal.